When one record fails while it is being written to the index, the whole index becomes unusable for the rest of the session. A record whose Note is null is one example. After that failure, every later attempt to add a document or rebuild reports "写索引出现异常：已有一个进程在写索引", even though no other process is writing. This applies to both a single add and a batch rebuild. A failed search can also leave its reader open. The failing call should still throw, but it must not leave the index locked, so that later adds and rebuilds succeed.

The batch indexing routine opens an IndexWriter and loops over the incoming FileData records. For each record it reads the file content and copies the metadata across. It then calls AddDocument and updates the shared Progress. Only after the loop does it call writer.Optimize() and writer.Close(). Any exception inside the loop skips both calls, and so does an exception from Optimize itself. Possible causes are a null EnCode reaching Trim, a GetFileData failure in the fallback path, or AddDocument rejecting a null field such as Note. The writer is then abandoned with its write lock still held. The single-document write path has the same flaw. Its catch block rewraps the error as "another process is writing" but never closes the writer, so the message becomes a self-fulfilling prophecy on the next call.

For the batch routine I want to wrap the loop and the Optimize call in try/finally and close the writer in the finally block. The writer is created before that block, so it is never null there. I am choosing try/finally over a using block. I am not sure the Lucene.Net version in use makes IndexWriter disposable, and an explicit Close matches the rest of the file.

For the single-add path I close the writer inside the existing catch, before rethrowing. It needs a null check, because the usual reason the writer is null there is that constructing it failed, probably because the lock really is held. In that case there is nothing of ours to close. The rethrown message and its wording stay as they are.

I am not catching per-record errors and skipping bad records. That option looks natural inside the loop, because there is already a try/catch around GetFileData. But it would silently drop documents from a rebuild, and callers would never learn that a record was bad. The failure should still surface to the caller. The only change is that the lock no longer survives the failure.

In the search method the catch already returns null, but the searcher it opened is left open. I add searcher.Close() there. I still need to check that searcher is assigned before that try block starts. Otherwise the catch could hit a null reference and replace a quiet null result with a crash. One more edge case: if Close itself throws inside a finally block, it would hide the original exception. I accept that for now, because a Close failure means the index is already in a bad state.

The test should pin down the recovery, not just the failure. It builds a FileData through one of the time-taking constructors, which leave Note null, and asserts that both Add and Index throw on it. It then asserts that adding a well-formed document afterwards succeeds on each helper. Searching then returns the expected counts. This shows that the lock was released on both the single-add path and the batch path.